A DateTime parameter left at its default value is meant to reach the database as a null date. Today that only works on devices whose culture formats short dates as 01/01/0001. On other cultures the default date is sent as a real value. Even when the check does match, the parameter gets a meaningless value instead of NULL. The empty-date handling should be culture-independent and should bind a proper null date.

The method that binds a date parameter to cmdConexion decides whether dParam is "unset" by comparing dParam.ToShortDateString() with the literal "01/01/0001". The existing comment already admits this depends on the device culture. Under a yyyy-MM-dd or dotted format the comparison fails, and DateTime.MinValue gets bound as a real date, which SQL Server's datetime type probably rejects. When the check does succeed, the code calls AddWithValue(strNombre, SqlDbType.Timestamp) or assigns SqlDbType.Timestamp to Value. That stores the enum member itself as the parameter value, not a null.

I compare dParam against DateTime.MinValue directly, since that is what the default value is, and no string formatting is involved. For the null branch I add the parameter explicitly typed as SqlDbType.DateTime and set its Value to DBNull.Value. When the parameter already exists, I set its Value to DBNull.Value. The explicit type matters because DBNull alone gives no type to infer. A test should bind a default DateTime under a non-dd/MM culture and confirm the value is DBNull. It should also check that a real date still binds normally, on both the new-parameter and the existing-parameter paths.